The menu tests need to exercise loading a saved game. Right now that would read the real user profile's save file, and on non-Windows hosts the path is built with backslashes and breaks. Each test should start from its own empty home folder, so the tests are isolated and repeatable.

The shared World base class for the tests only resets the Engine in its constructor. Nothing in it controls where the game looks for its save file. NetworkManagerUI resolves the save from Environment.SpecialFolder.UserProfile plus "\\.ndot\\save.ndot". I'm moving that path to Path.Combine so it works on Linux too. On .NET under Unix, UserProfile probably follows the HOME variable, so redirecting HOME is the least intrusive hook. The alternative is to add a configurable save path to the game code, which would touch production logic just for tests.

I'll add a protected static helper. It creates a fresh GUID-named folder under the temp path, points HOME at it, and returns the path. A test can then write ".ndot/save.ndot" inside it before clicking play. Because the folder starts empty, the no-save case stays clean too. HOME is process-wide, so tests that change it probably shouldn't run in parallel with each other. That still needs a look. The tests should pin down that each parsed zone and numero pair loads the expected scene, such as "Zone 2" for zone 2 and "TestScene" for zone 7.